The Android bridge class name "com.quararix.ads.unitysdk.Unity2Android" is written out in two separate places: in the ad host that starts the TT ads SDK, and in AppLog. If one is edited and the other isn't, the ad SDK quietly calls into the wrong Java class. There should be one source of truth for the bridge class name.

Right now ThirdPartTTAds keeps its own private cfg_ClassName holding the same Java class string that AppLog holds privately. Init builds an AndroidJavaObject from that constant and calls "InitTTAds". Both constants name the same Unity2Android bridge, so they are a duplication waiting to drift apart. I'd rather make AppLog's constant public and have ThirdPartTTAds use AppLog.cfg_ClassName than pull the string into a new shared config class. AppLog already owns the bridge, and one visibility change is the smallest move. I'll also update the class summary to say the ads go through the same bridge as AppLog.

The call site keeps its behaviour: it only runs when trans is non-null, and it still calls "InitTTAds" on a new bridge object. Making the constant public means other code can depend on it now, which is fine. Because it's a const, the value gets compiled into callers, so anything referencing it needs a rebuild if the value ever changes. A test, probably on a device, should confirm that InitTTAds still reaches the Java side.